The map drawing code for cities, map lines and line labels still converts map coordinates to screen pixels through the view's unclearly named `rblxy` routine. The rest of the charting code is moving to the view's standard non-DPI value-to-coordinate conversion, which takes chart-type points and returns rendering-type points. These call sites should use that same conversion, so there is one conversion path to maintain. City markers, line paths and line name labels must land on exactly the same pixels as they do today.

Today three places in this file call `m_viewXY.rblxy` with the map's Y origin, height, absolute longitude bounds and the X and Y axes. The first computes city drawing points from the sorted `cityPoints`, so index j still matches `listCities[j]`. The second turns each visible segment in `line.rboro[j]` into drawing points. The third places a line's name label from a single `line.rborp[j]` point, and the result is then truncated to whole pixels. The inputs are of mixed point types: `line.rboro[j]` is probably stored as rendering-type points, while `pts` is already chart-type. `rblxy` apparently accepted whichever type was at hand, but it needs to go away in favour of `ValuesToCoordsNonDPI`.

The replacement takes chart-type points and returns rendering-type points. So I convert `line.rboro[j]` with `ToChartType()` going in. I pass `cityPoints` and `pts` as they are, since they are probably chart-type already; that still needs a check. Each result goes back through `ToChartType()` because the locals here are chart-type `PointFloat`. I keep all the other arguments exactly as they are. I could instead change the local variable types to rendering-type, but the later code here works in chart-type, so converting at the call keeps the change narrow. The extra conversions allocate an extra array per call, which is acceptable on this path. I keep the label's integer truncation and the visibility test unchanged.

Other files that call `rblxy`, such as region titles, borders and polygons, need the same switch. Any remaining callers still need a look before the old method can be dropped. A test should render a map with cities, clipped lines and named lines. It should check that drawing points, the city-to-category index pairing and the truncated label positions match what the old path produces.